The Italian public-holiday check misses 2 June, Festa della Repubblica, so that date is treated as a normal working day. Separately, CreatePathFileWeb fails when given an empty base path; it should just return the file name. Both need fixing for date and URL helpers.

The holiday routine switches on the month and compares Giorno for each fixed national holiday. When it matches, it sets Risultato to True and, if ConMessaggio is True, fills Msg. May has the Festa dei lavoratori and August has Ferragosto, but there is no case for month 6, so 2 June falls through as non-festive. I will add a Case 6 for day 2 in the same style, with the message "Festa della Repubblica...", so callers that show Msg get a consistent label. A test should assert that 2 June reports a holiday and that a nearby June day does not.

CreatePathFileWeb checks the last character with Path.Substring(Path.Length - 1). On an empty string that start index is -1, which throws. The smallest fix is an early return of FileName when Path is "", which is correct because there is no base to join. In VB a Nothing string also compares equal to "", so a Nothing path probably takes the same route, though that is worth pinning in a test. Tests should also cover the two existing branches: a path that ends with "/" and one that does not.